Several controls in PreProcGcode.Controls compute booleans in a roundabout way. They write `value == true` and ternaries like `cond ? false : true`. These read badly and trip static-analysis warnings. The same behaviour should be written as plain boolean expressions, so the digit filters and button-enable logic are easier to read and maintain.

In this control, the enable/disable setter tests `value == true`. The zoom text box's KeyPress handler sets `e.Handled` through `char.IsDigit(e.KeyChar) || e.KeyChar == '\b' ? false : true`. Because the conditional operator has lower precedence than `||`, that ternary applies to the whole disjunction. So it is just the negation of "digit or backspace". I can replace it with `!(…)`, and I need the parentheses so the negation covers both terms. `value == true` on a bool becomes `value`. Nothing about which keys pass changes.

The same digit-filter ternary appears in the other controls' KeyPress handlers, so I rewrite those too for consistency. The layer control's button logic, `Value == 1 ? false : true` and the Maximum comparison, becomes `!=`. That keeps the guard that stops the buttons pushing Value outside the TrackBar range. A test should check that digits and backspace are accepted and other characters rejected, and that the buttons disable at each end.